The master-data loaders reach the shared ID table under different names. Some use `ad`, others use `MasterData`, so the same base-class table has no single recognisable name across reader classes. I want every loader, including the login bonus reward set reader, to refer to it the same way so the code is easier to read and maintain.

In this reader, ReadMasterData assigns `ad = createMasterData()` and then clears it, along with loginBonusIdDic. addMasterData puts each row into `ad` by ID and also groups the row under its LoginBonusId. Other readers reach what is probably the same inherited table as `MasterData`. The inconsistency has no behavioural cause. It is only a naming problem, but it makes grepping and reasoning across readers harder.

I am settling on `masterData` everywhere rather than keeping either existing spelling. The base class probably has to expose the table under that name, and I still need to check that declaration and any other subclasses or callers that reference `ad` or `MasterData`. The readers do not change behaviour. The table is recreated and cleared on each read, and a duplicate ID still throws from Add before the LoginBonusId grouping is touched. A test should pin that down: reload a CSV and confirm IDs and groupings match, and confirm that a duplicate ID still fails as before.